A touch player has no way to press Action. Light switches, the bomb, the bed, the recruit sign and the shop all read that input, but the on-screen HUD has no button for it, so on a touch device none of them can be used. Please add an Action control to the bottom row of the HUD. Two related problems should be fixed as well. The debug frame-time line at the top left ignores the HUD's scaling, so it stays small when the resolution grows. Tests should confirm that touch fire, fed through the console's touch command, actually shoots.

Right now HudBuilder lays out WalkRun at 0.3, Crouch at 0.38, Jump at 0.78 and, for a third-person player, View at 0.62 along the bottom. Nothing is bound to "Action", yet several gameplay scripts wait for that button. That is why a touch-only player can't flip a switch. The free slot at 0.5, 0.08 sits between Crouch and View, so I'll put a plain Action button there. It goes under the "body" group the way WalkRun does. Nothing else references it, so I don't need a field on the button controller. FrameTime has a second problem: it creates a loose root GameObject, so whatever scaling the controls get on a resolution change never reaches it. The simplest fix is to make it a child of "OnScreenControls" rather than give it its own resize code. That means it has to run after Build, and the comment should say so.

For the test, the button test builds a level with a lamp switch placed beside the player at (0, 1, 1). It taps at 0.5, 0.08 and asserts the lamp is now inactive. That proves the new button reaches the switch. The same test checks fire: it runs "touch 921 115" Began, Ended, Began, which is the first touch raising the gun and the second one held. Then it runs 60 frames, ends the touch, and expects the first weapon's bulletsLeft to have dropped below 25.

The resolution test has to build the level with HudBuilder.FrameTime, otherwise there is no FrameTime object to look up. After the resize, the FrameTime GUIText font size should equal mainMenu.defaultFontSize × 1.875, rounded, which is the same factor that takes the lives text to 38. One thing to watch: Tap at 0.5 must not hit some other control, and the switch has to be close enough to the player for Action to register.